When the selected item has no selected template configured, SelectDefaultTemplate returns null for it, so the selected row renders with no template at all. Instead, the selected item should fall back to the alternate or normal data template in that case.

Right now SelectDefaultTemplate returns SelectedDataTemplate whenever itemIndex is non-negative and equals SelectedIndex, and it never checks whether that template exists. A list with no selected template configured therefore hands back null for the selected row. The odd-index path already guards with m_templates[1] != null, so the selected path should work the same way: it takes precedence only when there is something to return. I'll add a null check on SelectedDataTemplate to that first condition, so the method falls through to the alternate-template check and then to the default. I'll also update the summary comment to say precedence applies only when a selected template exists.

Negative indices keep their behavior, because the itemIndex >= 0 guard stays. A test should use no selected template and select an odd index, which should get the alternate template. Selecting an even index should get DataTemplate. With a selected template set, the selected index should still get it.